Master A/B mode change notifications don't reach clients correctly. The event data for a master's A/B mode change is being handled as the generic master-change payload, so an A/B mode change fails to reach subscribers. Clients need to receive the A/B-specific change data.

NotifyClient switches on the MasterEvents id and casts the incoming AcwEventData to AcwEventDataCollection<MasterChangedData> for every handled case, including MasterABModeChange, before calling the matching method on the notify interface. The A/B mode change is probably raised with a collection of ABMasterChangedData, so the generic cast doesn't match and an InvalidCastException is thrown instead of the client being told. I'll cast to AcwEventDataCollection<ABMasterChangedData> in that one case and leave the other cases alone, since they still carry MasterChangedData.

The summary comment also needs correcting, because it currently says every case uses MasterChangedData. OnMasterABModeChange on the client interface and the code that raises the event both have to agree with the new payload type. I still need to check that. A test should raise MasterABModeChange with ABMasterChangedData and confirm the handler receives it and true is returned. A second test should check that a MasterChangedData payload for that id now throws InvalidCastException.